Under Mono, once a message box has been shown (for example the "Please disconnect CAN first" warning from Tools > Options while online), a later language change in the options dialog probably breaks while the main window reapplies its resources. The language switch should keep working after any message box, and the tests should catch this case.

The language-switch code walks the main form's OwnedForms and looks up a Name on each item, and a comment there notes that the line throws if the Name is missing or null. Under Mono a closed message box stays among OwnedForms, and it is not one of our forms, so it has no resources to apply. I want to skip any Form whose type comes from an assembly other than the one FormMain is in. Matching on a specific message-box type would be more fragile.

The current test misses this for two reasons. Its harness never sets an ApplicationContext on the main form, so message boxes are not owned by the main window the way they are under Application.Run. It also checks the online warning only after the language switch, expecting "Bitte zuerst CAN trennen". I make the main form the thread's context in the harness. In the test, I go online first, assert the English text, click buttonOffline and pump, and only then open the options dialog. The test should pin down that the German menu text, the status bar text and the °F reading still come out right.